The daily challenge's level kind carries a made-up number (105) instead of the use type the level config actually uses for it. The store prices the daily challenge from its main level under use type 3, so comparisons against the config's useType never match the daily challenge. It should compare equal to the config's value.

Right now GameType.DailyChallenge is 105. That comes from the rule that kinds with no number visible in the code are numbered in name order from 101. But the store prices the daily challenge from the daily challenge's main level, and that main level has use type 3. So 3 is the daily challenge's real value, and 105 can never equal what the level config holds in useType. I am setting DailyChallenge to 3 and updating the summary: 3 moves into the list of known literal use types, with the store as the reason, and leaves the list of unnamed literals, which becomes 4, 8, 9, 12, 15, 17, 22.

I leave the other name-ordered values where they are rather than renumbering from 101. Renumbering would shift values that other code may already compare against. Value 105 is now unused, and no other member is 3, so there is no clash. CurrencyWayType is being changed at the same time: its CoinShop and DailyChallenge values move away from small numbers, so they stay clear of every other way class and literal way. I still need to check any switch or dictionary keyed on GameType for a case tied to 105. A test should confirm that a level config with useType 3 maps to GameType.DailyChallenge.